In the SpriteTrain screens, cancelling the look-button load doesn't stop `LoadOtherUI`. It goes on to find the "选项" node and set up the option buttons on a view that is probably being torn down. A cancelled load should end the setup quietly, without throwing.

Right now `LoadOtherUI` awaits `LoadLookButton().SuppressCancellationThrow()` and ignores the result. Suppressing only swallows the `OperationCanceledException`, so the method always moves on to `_view.transform.Find("选项")` and walks every child to build the option list for the pinyin setup and TV navigation. After a cancellation the view is probably closing or gone. That work is wasted at best and may fail on a destroyed transform. Because the method is `async void`, any such failure would surface as an unhandled exception on the synchronization context.

The fix is to use the boolean that `SuppressCancellationThrow` already returns and exit early when it is true. That keeps the no-throw behaviour the doc comment promises. Wrapping the call in try/catch would add noise for the same result. Two sibling SpriteTrain screens have the identical pattern and need the same guard, plus updated comments. A test should cancel during the look-button load and confirm no options are gathered and nothing throws.